Several city gameplay bugs need fixing, and tests should pin each one down. With a car limit of one, traffic should never show more than one vehicle, and the spawn counter should always match the vehicles that actually exist, even after the scene's own car drives off. A bullet or rocket reused from an earlier shot must not damage things between its old position and the new fire point. A car wrecked while the player drives another one must still count as a kill and be removed. Saving only the pedestrian setting must not zero out the scene's car limits.

In the traffic manager, when "PedSpawnLimit" is nonzero, maxCarSpawnLimit and maxParkedCarSpawnLimit are read with plain PlayerPrefs.GetInt. A player who changes only the pedestrian slider gets 0 for both car limits, so the city has no traffic. I pass the current field values as the defaults. That keeps whatever the scene sets and still respects a saved value. A menu test sets only the pedestrian slider and checks that the car limits stay at the scene's values.

The car-limit case is subtler. The scene starts with its own car, and once it leaves it probably releases a slot it never took from Traffic.curVehicleSpawned. With the limit at one, that lets a second car appear and the counter drifts from reality. In the test I set the car limit to 1, parked cars to 0 and peds to 1. I walk the player forward, then back, long enough for the scene car to go and traffic to cycle. I track the peak number of "Vehicle" clones. The test asserts the scene car is gone, the peak is exactly 1, and the live clone count equals Traffic.curVehicleSpawned. The equality is the real invariant, and the peak catches the overshoot. Where the release happens still needs a look.

For projectiles, the sweep that detects hits probably starts from the position stored on the last use. A pooled bullet or rocket then sweeps from where it died to the new muzzle. The fix should reset that stored position when the projectile is fired again. The test covers both weapon 1 and weapon 5. It fires left, then spawns a car off to one side, fires right, and asserts the car's health is unchanged and no errors are logged.

For wrecks, the kill and cleanup path probably assumes the wreck involves the car the player is in, or that the player is on foot. The test enters a car, spawns a second one nearby, and damages it twice at 0.5 each. It checks that currentKills is 1 after the explosion delay and that the car object is destroyed about ten seconds later. The wait lengths match the existing kill-count test nearby.